When the battering ram's spear launcher lands near a group of enemies, only the first mounted knight in range takes damage. A second knight standing nearby, for example 1.5 units behind the struck one, is left untouched, while foot soldiers at the same distance are hurt as expected. Every knight within the blast should take its share, and each knight's death handling should still run only once.

Right now, when a knight handles a hit, it clears `doDamage` as soon as it has worked out the damage. That happens in both the direct-hit branch and the splash branch. The flag is probably shared by all knights, or set once per landing, so whichever knight handles the hit first switches it off. Any other knight checking the same landing in that frame then sees `doDamage` false and skips it. The fix is to keep the flag set until the frame is over. I'll start a small coroutine that waits for `WaitForEndOfFrame` and then clears it. Every receiver that runs in the same frame still sees it true, and it still gets cleared before the next frame. I prefer this to having each knight track hits separately, because it leaves the existing flag in charge.

Keeping the flag set longer means the death block could be entered again while a knight is waiting on the result screen. That block currently clears `alive` only at its end. So I'll set `alive = false` as soon as the block is entered and update the comment to match. For the test, I'll add a second knight 1.5 behind the struck one. The struck knight should end at 60, the nearby soldiers at 110, and the extra knight at 135. To do that, I'll pull the knight setup into a reusable `Knight(slot)` helper in the shared test base.